The Unity scripts in the PremierTest namespace carry a pile of using aliases that mix System.Numerics and UnityEngine vector types (UnityVector2, SystemVector2 and similar). They add clutter and invite ambiguity. The code should use Unity's own vector types directly, behave the same, and be easier to read.

This file imports System.Numerics wholesale and defines aliases for both the System and Unity versions of Vector2 and Vector3. It only uses UnityVector2, when placing a tile with transform.position. Importing System.Numerics next to UnityEngine is what makes the bare name Vector2 ambiguous, and that is probably why the aliases exist. If I drop the System.Numerics import and every alias, Vector2 resolves to UnityEngine.Vector2 with no conflict. The tile position becomes new Vector2(gridX, gridY), the same Unity type as before. I could keep the aliases and just stop using them, but they would stay as dead noise and keep the ambiguity alive.

The grid script needs the same cleanup. Its aliases in CreateGrid and the CaseFromPoint signature become plain Vector2, and since Case takes pos in its constructor, any such parameter in this file should be checked to use Unity's type. The other script that imports System.Numerics with Vector, Debug and Image aliases needs the same pass. Its Debug and Image calls should then resolve to UnityEngine.Debug and UnityEngine.UI.Image, and that still needs a check. To confirm, I'll make sure the project compiles without ambiguity errors and that tiles keep their positions.